When a soul stone runs a series of enchant tries, the result panel offers no way to stop the series. The stop button should show while the run plays and hide when it is touched. No further run should then be requested, and the current run should still play out to its outcome.

The scene setup wires the result panel's close button to OnClickResultOk. It then adds a ClickToOpenPanel that puts away what an outcome shows. Nothing is wired to soulEnchantStopBTN, so touching it does nothing. Its starting visibility is also left to whatever the scene holds. I wire it to the panel's own OnClickSoulStoneEnchantStopButton, the same way the close button is hooked, so the game's handler does the stopping. I do not write my own stop logic. I also set the button inactive at setup, so it only appears when the run shows it.

I leave the button out of the ClickToOpenPanel close list. Its showing and hiding belong to the panel's run handling, probably in the game code, which I still need to check. A test should do several things. It checks the button is hidden before any enchant and shows once a run starts. After the button is touched, the button hides. The run then finishes at the expected label and material display. Exactly one enchantsoulstone request follows, stone 21 ends at enchant_lv 1, the button stays hidden, and no exceptions are raised.